The ICC profile parsing code is hard to read and review. Casts that do nothing clutter the gamma calculations and the tag-table offset. Variables are named after their type or a placeholder: booleans called outstr, a returned MHC2 object also called outstr, and offset fields called num1. A reader has to work out what each value means before checking the byte arithmetic. Tidy these spots so the names say what the values are and the arithmetic reads plainly. Every returned value, including colour channel values, MHC2 fields and tag-presence flags, must stay exactly the same.

The gamma-corrected channel methods R, G and B each compute Math.Pow((double)(this.iR / 255), (double)this.gamma) and then cast the result to float. The comment above R says iR is a float, so the division by 255 is already floating-point. The (double) cast applies only after the division, so it never affected the division anyway. Math.Pow takes doubles, and a float argument widens to double implicitly. So I can write Math.Pow(this.iR / 255, this.gamma) and get the same value, assuming gamma is a float or double, which I should confirm where it is declared. The outer (float) cast on the result stays, because Pow returns a double. The example in the comment, iR=128 with gamma 2.2 giving about 0.22, still holds.

In the tag-table reader, the offset is written as (int)128 + 4. The cast on an int literal does nothing, so 128 + 4 is clearer. It still makes clear that the first tag entry sits four bytes after the 128-byte header.

The naming is the bigger problem. Mhc2tag builds an MHC2 object and calls it outstr, as if it were a string. I am renaming it mhc2, so that mhc2.MinLuminance, mhc2.MaxLuminance and mhc2.CSmatrix read as what they are. mhc2_status and dvb1_status each use a boolean also called outstr. found describes the value better: it is set to true when a tag signature matches "MHC2" or "DVB1". None of these renames touches the control flow.

The helpers hex2float32 and hex2int32 take their read position through a field named num1. That field is a byte offset into the profile, so I am renaming it offset at every call site here. The rename has to happen on the helper types themselves as well, probably in another file. I still need to find every other user of num1 on those helpers across the project, so that nothing is left referring to the old name. A similar placeholder num1 in the profile-writing code holds an XYZ row or TRC index, so row is the right name there. That code is changing alongside this one.

I am deliberately keeping the arithmetic itself untouched. This includes the (uint) cast on the matrix element address and the (c * 0b100 + b) * 0b100 indexing. The comment ties the indexing to concrete numbers (c=1, b=2 gives 24), and changing the literals or the cast would turn a readability pass into a behaviour change. The reads of MinLuminance at tag offset +12, MaxLuminance at +16, and the matrix-start pointer at +20 keep their positions.

For tests, I want to pin down that R, G and B return the same floats as before for a few inputs: 0, 128 and 255, and a couple of gamma values. That guards against any accidental change in division type. Mhc2tag on a profile that contains an MHC2 tag should give the same luminance values and the same 4×3 matrix. mhc2_status and dvb1_status should return true when their tag is present and false when it is absent. A profile with no tags at all should also give false.